The request-limit filters, including the OTP limiter, are hard to read. They fetch the memory cache with an untyped service lookup and a manual cast, and they build the header dump in a variable with a cryptic two-letter name. They set HTTP status codes as bare numbers and spell out a fully qualified request type with a capitalised parameter name. I want this code, and the sibling filters and JWT setup written the same way, brought to ordinary idiomatic ASP.NET Core style so it is easier to review and maintain. Nothing a client sees should change: same status codes, same messages, same throttling.

In `RequestLimitOtpAttribute`, `OnActionExecuting` resolves the cache by calling the non-generic `GetService(typeof(IMemoryCache))` on `RequestServices` and casting the result. It counts OTP attempts under a `"requestOtp" + ip` key. When a client goes over the limit, it builds a text dump of the request headers, skipping Authorization and Cookie, in a variable called `hh`. It sends that dump to `StaticHelpers.BaleAsync` in a background task. It then sets a `JsonResult` whose `StatusCode` is the literal 200. The private `GetUserIP` takes a parameter named `Request` with the fully qualified `Microsoft.AspNetCore.Http.HttpRequest` type. None of this is broken. It is noise that makes the filter slower to read and easy to copy badly, and `RequestLimitAttribute`, `ModelStateValidatorAttribute`, `ApiResultFilterAttribute` and the JWT configuration share the same habits.

I will switch to the generic `GetService<IMemoryCache>()` extension. That needs `Microsoft.Extensions.DependencyInjection` imported. The behaviour stays the same: a missing registration still gives null, as the cast did. I don't want `GetRequiredService`, because it would throw where the current code doesn't, and this pass should not change behaviour. `hh` becomes `headers`, both where it is built and inside the `Task.Run` lambda, so the captured value stays the same. The literal 200 becomes `StatusCodes.Status200OK`, which has the same value. I am keeping the status exactly as it is and not revisiting here which code this response should carry. The `GetUserIP` parameter becomes lower-case `request`, typed as plain `HttpRequest`. That relies on `Microsoft.AspNetCore.Http` being in scope, probably through implicit usings, and I need to confirm it compiles, since `StatusCodes` depends on the same namespace.

I will apply the same treatment in the sibling files. In `RequestLimitAttribute` that means the cache lookup, the `headers` rename and `Status400BadRequest`. In the model-state filter, `ModelStateDictionary` gets imported and the temporary variable goes. In `ApiResultFilterAttribute`, the pattern variables become `badRequestResult` and `notFoundResult`, and the 400 and 404 comparisons use the named constants. In the JWT setup, `JwtBearerDefaults.AuthenticationScheme` replaces "Bearer", the unused key byte arrays go, and the namespaces on `SecurityTokenExpiredException` and `ApiResultStatusCode` are dropped, with `Status401Unauthorized` replacing the literal 401. Before deleting those byte arrays I need to check that nothing else in that lambda reads them.

Since this is a pure refactor, tests should pin down the existing behaviour. An OTP request over the limit should still get status 200 with the same `ApiResult` message. The header text passed on should still leave out Authorization and Cookie and include the path. The general limiter and the model-state filter should still return 400. An expired JWT should still produce a 401 JSON body.